The generated controllers under AlneDex.ContractsManagement.Mvc.Financial carry long lists of using directives that nothing in the files needs. Some point at assemblies this project should not depend on, such as DataSheetManager, BLTemplate and ProcurementProcedureProfile. This bloats the files, hides the real dependencies and gets in the way of separating the Financial module from unrelated projects. Each file should import only the namespaces it actually uses, and the whole set should still compile.

This generated controller file imports a large set of namespaces. Among them are the ReferenceData Items, Workflow, Information and Settings contracts, EntitiesBase.Services.Contracts, Common.Types, Mvc.Controls, the MvcBase menu and WebManagement.UI helpers, ReferenceData.Mvc.Helper, DefinitionAndSettings.Deposits, and the Community Organizations, Agreements and Charges models. Probably none of them are referenced in the body. The sibling generated files have the same problem. One of them also names its base class through AlneDex.ContractsManagement.Mvc.Common.Controllers, and that namespace has to become AlneDex.ContractsManagement.Mvc in the same sweep. So I'm trimming each file down to the directives it really uses and keeping the ones still needed, such as Fenlalio.ReferenceData.Services.Contracts, EntitiesBase, MetaModels, MvcLib.Controllers, TreeModel and the Financial and Tendering models.

I could add a global suppression or rely on IDE cleanup at build time. But that leaves the false dependencies in the source. Since these files are generated, the template that emits them probably needs the same trim, or the next regeneration brings the directives back; I still need to check that. The main risk is extension methods or type names that resolve only through a namespace I remove. Those fail at compile time, not at runtime. The check is therefore a clean build of the Financial project and the projects that reference it, with no new ambiguity or missing-type errors. Behaviour should not change.